The fireplace device's general error event fires at the wrong moment. It fires when all errors have cleared, not when an error first appears, so automations meant to react to a new fault run on recovery instead. Users want the error event to fire when errors first appear, plus a separate event that fires once all errors are cleared.

Right now, after the per-error events fire for each new sanitized error name, ceError is triggered only when the previous snapshot had errors and the new snapshot is empty. That is the "cleared" transition, so an event named On_Error really signals recovery. The fix is to flip that condition so ceError fires on the move from zero errors to at least one. Recovery then gets its own event, On_Errors_Cleared, registered next to ceError in EstablishEvents and tracked in eventsCreated in the same way. The old zero-errors condition moves over to that new event.

I keep the trigger tied to transitions and not to every nonempty snapshot. That way, a change from one error to two raises only the specific error event and not ceError again. The test should pin down the order: adding "No Flame" raises PFB_NoFlame and then ceError. Clearing the errors afterwards adds ceErrorsCleared, and nothing else fires.